In the tooth-editing user control, three things go wrong. Consecutive-tooth scanning treats any recorded tooth at a position as continuing the run, even when it isn't the relevant treatment. Material cleanup can crash when nothing has been selected yet. Advancing to the next project button can crash when no button exists at that index. All three should behave correctly instead of failing.

The neighbour scan loops up to index 8, builds checkVal from toothName plus the next number, and stops when myTooth has no entry with that pos or checkLq returns 1. Because it matches on position alone, a tooth recorded for some other purpose extends the run. I want only entries whose jt0 is "1" to count, so I add that to the same predicate rather than doing a second lookup. In the dealType "0" branch, the Jt0Mate lookup indexes seted0[4] without checking seted0, so it throws when seted0 is null. Putting the null check inside the predicate makes FindFirst return null, and the existing ContextMat null check then skips the cleanup. An earlier guard would also work but would change the flow around batDeal.

When lastBtn is null, UpIdx is incremented and GetUpIdx's result goes straight into editProject. Past the last button that is probably null, so I call editProject only when a button comes back. UpIdx still moves forward either way, which is worth checking. Tests should cover a neighbour position whose jt0 is not "1" ending the run, a null seted0 going through dealType "0", and advancing past the final button.